In the form that has the sale-discount input, the label beside the RebateVal text box is a field named `ss`. The name says nothing about what the control is, so anyone reading the designer code or writing code for the form has to hunt for which label `ss` is. This label should get a name that shows it is the caption for the rebate (sales discount) value. Its position, size, tab order, text ("销售折扣") and parent panel should not change.

Right now the designer creates a Label called `ss`, places it at (379, 39) with size 53×12 and TabIndex 22, sets its text to "销售折扣", and adds it to `panel1`. It is the caption for the `RebateVal` text box, which sits in the same panel and has TabIndex 23. Why it is called `ss` is unclear. It doesn't match the label15/label16 pattern nearby or the descriptive names like `RebateVal` and `i_ProClass`. I'll rename it `RebateLabel` so it pairs with `RebateVal`.

The rename has to touch every place the designer uses the name: the constructor call in InitializeComponent, the property block along with its comment, the Name string (set to "RebateLabel" so it matches the field), the `panel1.Controls.Add` call, and the private field declaration. Everything else about the control stays exactly the same: location, size, AutoSize, TabIndex and text. That way the form renders and tabs as it does today. If I renamed it in the Visual Studio designer I'd get the same edits, but doing it by hand is fine because this is a mechanical substitution. I still need to search the form's code-behind and the rest of the project for any remaining `ss` references, including anything that finds the control by its Name string. After the rename, those would either fail to compile or quietly stop finding the control.

In a separate edit elsewhere, the print check compares `xCount > 0` directly and drops the `Convert.ToInt32` wrapper. That is probably fine only if `xCount` is already numeric, and I'll check its type before keeping it. For testing, the minimum is that the project builds and the form opens with the discount caption in the same spot, showing the same text, next to RebateVal.